The level selection screen can crash when the saved count of unlocked levels is larger than the number of lock icons on the screen. This can happen with an old save or after reaching the last level. The menu should open normally, hide every lock that applies, and ignore the extra count.

On start, the selection script reads "levels" from PlayerPrefs with a default of 1 and passes it to CheckLocked. That loop runs i from 0 up to the unlocked count and disables locks[i]. A comment says locks must have at least that many entries, but nothing enforces it. If the stored value is greater than locks.Length, indexing past the array throws. The rest of Start then never runs, so the panel tween and ShowLevelstime are skipped.

I'll stop the loop at whichever bound comes first, the unlocked count or locks.Length, and drop the now-false requirement from the comment. I could clamp the PlayerPrefs value when it is read, but the stored count may matter elsewhere, so I leave it alone and only guard the indexing. Whatever writes "levels" probably still deserves a look. A test should cover three cases: a count greater than the number of locks (no exception, all locks hidden), a count of 1 (only the first lock hidden), and a count of 0 (nothing hidden).